The import-from-part dialog code has misleading names. A method called TrySetLinkToSourceComponent sets nothing: it only builds and returns the source info, or null. A dialog variable is named like an owner window. Rename both so readers are not misled about what the code does.

In the import view model, when the item has a revision, the code asks TrySetLinkToSourceComponent for a PartSourceInfo built from the content vault GUID, the item GUID and the revision GUID. The method returns null early when the original component's vault does not support "MultipleAcquisitionSupport". Otherwise, as far as I can tell, it only produces a value for the caller to store in sourceInfo. The "TrySet" prefix suggests two things it does not do: a side effect on the component, and a bool success pattern. I am renaming it to GetSourceInfo, which says it returns data and may return null. I keep the signature and behaviour unchanged and update the single call site. I still need to check for any other callers or reflection-based references before the rename.

In the dialog launcher, dlgOwner actually holds the ImportFromPartDialog being shown, not its owner. I am renaming it to importDialog. Both changes are pure renames, so no behaviour changes and no new tests are needed. Existing tests covering the import path should still pass as they are.